The preview and path settings in the editor misbehave. A dimension filter alone, or a metric filter alone, is ignored in preview, so the preview shows unfiltered rows. Clicking Preview while signed out, or with no profile to pick, crashes instead of reporting the failure and leaving the editor open. A dimensions or metrics file path typed into its box is not kept, so the saved component falls back to the embedded list. Previews should also show a report with no rows as an empty table, and read decimals correctly under comma-decimal cultures.

The preview handler reads `_auth.Service`, takes the row at `cbProfile.SelectedIndex` from `cbProfile.Items`, and builds and prepares the `Ga.Get` request before its `try` block. Only `Execute` and showing `FrmPreview` run inside the `try`. When the user is signed out, or there is no profile to select, the exception comes from that earlier code, so it escapes the handler instead of being reported like a failed query. I want to move everything from taking the service onward inside the existing `try`. Then the existing failure path, which probably shows a message and keeps the editor open, handles it. I'll add a short comment saying why the request is built inside the `try`.

The filter condition is plainly wrong. It sets `req.Filters` only when both `GetDimensionsFilter(false)` and `GetMetricsFilter(false)` are non-empty, and the comment calls that intended. A user who only filters on country gets an unfiltered preview. The fix is an "or" in place of the "and". This relies on `GoogleAnalytics.FilterCombine` coping when one side is empty. I still need to check that it doesn't produce a stray separator, because an "or" here is only right if it returns just the non-empty part. The comment needs to change to match.

For the path boxes, the dimensions and metrics handlers (probably Leave handlers) reset the path to null and show the embedded-resource label in one case. In every other case they rebuild the list without recording what was typed. So `DimensionsPath` and `MetricsPath` keep their old value. Adding an `else` that assigns `txtDimensionsPath.Text` or `txtMetricsPath.Text` to the property, before `BuildDimensions` or `BuildMetrics` runs, lets the list come from the new file and lets the path be saved on OK. I'd rather set the property here than read the text box at save time, because the build methods probably read the property.

Two fixes go in another file, `DataTypes.GaDataToDataTable`. The API writes numbers with a decimal point, but the table parses them with the current culture. So I'll give the `DataTable` an invariant `Locale`. `googleData.Rows` is null when a report has no data, so the loop needs an empty fallback. Otherwise an empty date range blows up instead of showing an empty preview.

Tests should pin down each behaviour. A path typed into `txtDimensionsPath` and then left should rebuild `clbDimension` from that file and be saved as `DimensionsPath` after OK. A preview with only a dimension filter should return only the matching country. A date range with no data should give an empty preview, and both previews should still be shown. A preview with an empty refresh token should show one failure and not crash. The existing typed-columns preview test should run under a comma-decimal culture such as de-DE and restore the culture afterwards.